ReceivedRequestPanelManager is cluttered with redundant casts: it wraps manager.FriendListPanel and manager.SentPanel in a (Component) cast before calling GetComponent. These casts add noise and hide intent. Remove them so the code reads plainly without changing behavior, matching a similar cleanup in other scripts.

In ReceivedRequestPanelManager, the accept-request path gets FriendPanelManager through ((Component)manager.FriendListPanel).GetComponent<FriendPanelManager>() and then calls AddFriendEntityOffline. The full-friend path does the same for SentFriendRequestPanelManager and FriendPanelManager. Dropping the casts only makes sense if FriendListPanel and SentPanel are typed as something GetComponent can be called on directly, which must be a Component subclass, since a GameObject cannot be cast to Component. A Component subclass exposes the same GetComponent<T>() lookup, so dropping the cast resolves to an equivalent call. I should still check the field types on the manager class, because if either one is an interface, removing the cast would fail to compile.

This is part of a wider sweep of redundant casts. The (int) index cast in CamStationParams is the same kind of cleanup. A test here adds little beyond checking that the project compiles and that accepting a request still adds the friend to the friend list and that a full friend list still refreshes both panels.